The test that covers skipping the level 1 tutorial also checks that the tutorial stays finished in level 2. It does this by loading level 1-2 from inside the same run through LevelManager.main.LoadSpecialLevel and then waiting. When that part fails, it is hard to tell whether skipping broke or the level 2 tutorial ignored the finished state. The two behaviours should be covered by separate tests, each set up on its own terms.

Right now SkippedTutorialIsFinishedAndDoesNotRunAgain starts the game and loads 1-1. It clicks SkipTutorialButton and checks three things: timeScale is back to 1, StartGameScript is no longer locked, and Level1Tutorial is gone. In the same method it then calls LevelManager.main.LoadSpecialLevel for 1-2, waits 12 seconds, and checks the level name, that Level2Tutorial is absent, and that there is no dialog text. The second half depends on the skip having saved the finished flag, and it also depends on switching levels mid-run through a path the rest of the tests don't use. There is also a related wiring change so that Tutorials(tutorial, settings) is called during scene setup. That probably affects how tutorials get built when a level is loaded directly.

I'm splitting this into two tests. SkipStoresTheTutorialAsFinished keeps the skip assertions. FinishedTutorialDoesNotRunInLevel2 sets the "TutorialFinished" custom tutorial variable to "1" through PlayerPrefSave, loads 1-2 with the normal "level" command, waits 8 seconds, and then asserts the level name, the missing Level2Tutorial, and the null dialog. This tests the finished-state guard in level 2 directly, without depending on the skip. The comment on the first test should drop the wording about the tutorial not running again.